The login response now carries a set of server-driven game settings: multipliers for rebirth, costume background, awaken gauge, convert count, mimic appearance and boss/mimic/monster gold, and prices for raid, return and mini-game. It also carries event and package popup switches, a pending offline gold reward, and the id token and email from sign-in. The client has nowhere global to keep these, so the rest of the game cannot read them after login. Until the server answers, the values should fall back to neutral defaults.

Today the class G holds only a few process-wide values, such as the six-slot CanUseMasterSkill array. Meanwhile the login Res packet is gaining fields like MultipleRebirth, MultipleBossGold, RaidPrice, AdventureAddPercent, EventButtonView and CanRewardMonthlyRuby. The Req packet now also sends an IdToken and a LoginPlatform. Once the response is parsed, nothing keeps those values, so UI and gameplay code would have to hold on to the packet. I'm mirroring the settings fields as public statics on G. Keeping the same names lets the login handler copy them over one to one.

Defaults matter, because code can read these before login finishes. The multipliers and the three prices start at 1, matching their defaults in Res. AdventureAddPercent starts at 0 and every popup or event flag starts false, so nothing appears until the server turns it on. RewardGold starts at 0. It is meant to be paid once and then reset to 0, so a second read cannot grant it twice. The handler that pays it out probably still needs a look. IdToken and EMail start as empty strings, not null. IsDoneDownLoad, IsLobbyOpen and IsRebirth are plain state flags, all false.

For the replay dungeon I'm adding a small sealed class that holds Key, Season and Level, plus one shared instance. The key packs season × 100 + level. Storing the decoded parts next to it saves callers from redoing the arithmetic. A test should check that every default is neutral before login and that the login handler copies each Res field into G.